The code that turns a mapped local path into its network (UNC) form for client number detection calls the Windows universal-name lookup twice and checks its results against bare numbers: a level of 1, an expected 234 on the size query, and 0 on the real call. Readers have to know the Win32 codes or rely on a nearby comment to follow it. The checks should read by meaning, and behaviour must stay exactly the same.

Right now the method calls NetworkPathHelper.WNetGetUniversalName first with a zero buffer and a zero size, only to learn the size it needs. It treats 234 as the one expected result and logs "Unable to determine buffer size." for any other code. It then calls again with the allocated intPtr and logs "Conversion failed. Not a network path?" for anything but 0. Both calls pass 1 as the info level. The comment above the first call explains 234, but the literals stay opaque, and the second check has no such note. I'll replace the literals with named constants, UNIVERSAL_NAME_INFO_LEVEL, ERROR_MORE_DATA and NO_ERROR, which carry the Win32 names, so the logic reads like the API documentation.

The values have to stay exactly 1, 234 and 0, or detection breaks quietly. I still need to check where these constants should live, in this class or next to the interop declaration in NetworkPathHelper, and whether some already exist, so I don't duplicate them. A test, or at least a check, should pin the three values. Behaviour should be unchanged: for a mapped drive the size query returns more-data and the second call succeeds, and an unmapped path still logs and gives null.